The embark field panel in the host build shows nothing for a field's cycle effects, the cycle's goals, or the difficulty's seasonal effects, because its slot lists are wired empty. Any field that has such effects or goals therefore has no slot to fill. The same holds for the daily popup's seasonal effects. The world map's newer flows are starting to rely on these things: goal decisions, seal contracts, and sealed fields next to played ones. The panels need to render at least one of each kind of slot so these views can be shown and exercised.

Today the field panel setup wires the field effects with one real, inactive `EffectSlot` template. It sets `cycleEffects`, `goalsSlots` and `seasonsSlots` to empty lists. The panel probably shows as many entries as it has slots, so with empty lists nothing appears, or an index fails as soon as a field has a cycle effect, a goal or a seasonal effect to show. The daily popup passes an empty `seasonsSlots` as well. The new host wiring adds a goal decision and a contract toggle, and the new runs play a field beside the seal, so these lists will probably start being filled.

I'll follow the pattern the `EffectSlot` template already uses. I build one inactive template per slot type under `content` and set its serialized fields by name. `CycleEffectSlot` gets an icon and an amount plate. `StaticGoalSlot` gets an icon and a `TooltipTrigger` on itself. I could declare empty lists as fine and guard in the views, but the views are game code I shouldn't touch. Templates match how the rest of the host wires UI.

The seasonal slot is needed in both the embark field panel and the daily popup. I'll make it a shared helper next to the existing embark good slot builder. It returns an inactive `LockedSeasonEffectSlot` with a frame, an icon, and positive and negative backgrounds. The daily popup then calls the same helper. That helper builds with `Child` and adds a `RectTransform` itself, like its neighbour, rather than with `Ui`. Each slot needs every serialized reference it reads set, or it will hit a null the first time it is filled. That means I should check which fields each slot class actually reads.

A test should pin down that the embark and daily views open without errors for fields that have cycle effects, goals and seasonal effects. The extended seal run, which first wins the field at 0 -2.148 0, and the contracts run that continues from its save into the cycle end with a contract toggled, should finish cleanly with their expected output.